The handler that `viewResultViewModel` uses for its `FinishCleanEvent` and `CloseTabEvent` has a misspelled, confusing name ("Trail" instead of "Trial", with an odd "eViewAndClean" suffix). Alongside similar misspelling fixes elsewhere in the dashboard, it should get a clear, conventionally named identifier so it is easy to find and read, with no change in behaviour.

Right now the dashboard subscribes `viewResultViewModelTrail_eViewAndClean` to both `FinishCleanEvent` and `CloseTabEvent` on `viewResultViewModel`. The method takes a `ViewStates.ScanCategory` and runs the view-and-clean wrap-up. "Trail" is a misspelling of "Trial", and the name does not follow the usual publisher_EventName pattern, which the other wiring here does not follow either (for example `scanTrialViewModel_FinishEvent` handles `viewResultViewModel` events). That makes it hard to match subscriptions to their handler. This is part of a wider spelling cleanup that also fixes `TrayNotiferDis` and `TrayNotiferDiscountNew` in the notifier enum and at their call sites.

I'm renaming it to `viewResultViewModel_FinishCleanEvent`. It still serves `CloseTabEvent` too, but a single shared handler is less churn than splitting it in two. The signature and body stay as they are, so only the two subscriptions and the declaration change. I still need to search the project for any other references to the old name, such as another subscription or an unsubscribe. Since nothing changes at runtime, I'd expect the build and existing tests to confirm it. A test should check that both events still reach the renamed handler.